The variable-selection dialog no longer compiles against the current Webframework. Its name column still uses the old DisplayType.TextBox spelling, and it imports eecCommon.DataStructures, which the project no longer relies on. Update the dialog so it builds again and its columns render as before.

The dialog builds a TableDescription on ControlIdentsVSel.TabVar. Its name column is added with DisplayType.TextBox, left alignment, flexgrow 1, prio 0 and maxWidth -1. The DisplayType members have been renamed project-wide, for example textBox becomes Textbox, comboBox becomes Combobox and checkBox becomes Checkbox. The other modules are being switched over the same way, so TextBox here will probably no longer resolve. The fix is to use DisplayType.Textbox and leave the caption, width, alignment and flex/prio arguments untouched, so the column keeps its layout.

There is a new AddColDef overload that defaults to DisplayType.Text. I could switch to it, but it takes no flexgrow or prio, so the name column would lose its prio 0. I keep the full overload. The using for eecCommon.DataStructures is also dropped here, as in sibling files. I still need to check that nothing else in this file depends on that namespace. A build of the project, plus opening the dialog and confirming the name column still stretches, is the meaningful test.